The leaderboard callback in ATSampleFlow is misspelled as ShowLoaderboard, and a comment that refers to it carries the same typo. The name reads like "loader" rather than "leaderboard", which makes the code harder to search and understand. Rename it to the correct spelling and keep every reference consistent so that behaviour does not change.

In ATSampleFlow, the method that receives the LeaderboardItemWithPrize array is named ShowLoaderboard. It is passed as the callback to ATSampleFlowHelper.RequestLeaderboardWithPrize when the top 50 entries are requested. A comment near the tournament-start notification also mentions ShowLoaderboard, because notification id 2 is shared with the tournament-end notification. Nothing is wrong at runtime. The name is simply a typo, and anyone searching for "Leaderboard" misses it. The same spelling cleanup is happening in ShopPanel (Equppable) and FriendBoosterController (UIelement, Poisition), so this fits that pass.

The method is private, so I rename the declaration, the method-group argument, and the comment together. The compiler catches any call site I miss. I should still grep for "Loaderboard" in strings, for example SendMessage or Invoke, and in inspector-wired UnityEvents, since reflection-based references wouldn't fail to compile. A successful build and a leaderboard that still populates are enough to confirm nothing broke.